The lobby's VIP lounge button is wired twice to enter the lounge: once by the lobby scene setup and once by VIPLobbyLogic itself, which now handles the VIP lobby experiment on its own. A click should enter the lounge exactly once, through VIPLobbyLogic's handler.

Right now the scene setup attaches a VIPBannerLogic to vip.VIPLoungeButton so that it enters the lounge the way the pages' VIP banner does. That was needed because in VIPLobbyLogic the experiment branch that subscribes to VIPLoungeButton.OnClick sat behind an else-if. Whenever VIPCardView and its button existed, the first branch always ran, so the lounge button never got a handler there. With VIPLobbyLogic now checking !experiment in that first branch, it hides the card button and subscribes its own handler when the "VIPLobby" experiment is on. That handler logs "vipLobbyEnterClick". Keeping the banner component would probably fire two lounge entries per click, so I am dropping that line and keeping the comment only for the VIP card button.

I am not rewiring VIPBannerLogic to replace VIPLobbyLogic's handler, because the handler belongs with the experiment gate. The VIPCardButton message wiring stays as it is. VIPCardView can now be null, since VIPLobbyLogic guards it. A test should check that, with the experiment on, one click on the lounge button produces one entry and one stats event. With the experiment off, the lounge button should be inactive.